The device-type enumeration stops at DCPanel_7. Some devices the program works with therefore have no value in it: the PRIVAVIO control unit, which push-target handling must tell apart, and several device names the screens use. Every device the program handles needs its own type.

The enumeration in CommonData currently ends with DCPanel_7, which has no trailing comma. There is no member for the PRIVAVIO control unit. The push-target logic in CtrlStatePush needs one so it can treat that unit's targets separately. The screens also refer to device names like BUSCHJAEGER_GPRS, BUSCHJAEGER_PLC, DT360, the MUC variants and DataCollectorWLANCPMUC, and none of these have a matching value. I will append them after DCPanel_7 instead of inserting them earlier. That keeps every existing member's implicit number unchanged, which matters if these values are stored or sent as integers.

The member names should match the strings the screens use exactly, because those screens probably parse or compare names. That is why the naming is mixed, with forms like MUC_TX_plus and eDeviceType_MUC_300_DC. Any switch over this enum still needs a check, to decide how each new member should be handled. CtrlStatePush and the screen code have to use the new values. A test should parse each screen name into its member and check that the existing members keep their numbers.